Two problems in the touch-panel tree view control. First, during drag-and-drop, the hover auto-expand and auto-scroll behaviour runs off the UI thread, so it can touch tree nodes from a background thread and behave erratically or throw. Second, clearing the cut state of previously cut items skips some of them, leaving nodes still shown as cut after a paste or cancel. Both should work reliably: hover actions act safely on the control, and every cut item is cleared.

The control creates two System.Timers.Timer instances, m_clAutoScrollTimer and m_clAutoExpandTimer, and wires their Elapsed events to AutoScrollTimerElapsed and AutoExpandTimerElapsed. With no SynchronizingObject set, Elapsed fires on a thread-pool thread. The existing comment even admits this, yet AutoExpandTimerElapsed calls m_clAutoExpandNode.Expand() directly, and the scroll handler probably also touches the tree. WinForms controls must only be touched on their owning thread. The simplest fix is to set SynchronizingObject to this on both timers, so Elapsed is marshalled through the control's BeginInvoke. I prefer that to wrapping each handler body in Invoke or switching to a Windows.Forms.Timer, because it keeps the existing Elapsed wiring and handler signatures. The comment in AutoExpandTimerElapsed needs updating to match.

The cut-state loop walks m_clItemsInCutState forward while SetCutState(false) removes the current node from the same list. Each removal shifts the next entry into the current index, which the increment then skips, so about every other node keeps its cut look. The comment calls this acceptable because the list is discarded later, but that does not reset the node visuals. Walking from Count - 1 down to 0 keeps removals from affecting entries not yet visited. The null and TreeView == this checks stay the same. A test should put several nodes into cut state, clear them, and check none stays cut. It should also check that Expand runs on the UI thread during a drag hover.